The command manager and rubberband APIs are being renamed to clearer, more consistent names, for example "remove" instead of "delete" and "save and update" instead of "update". The draw tool that deletes an object on click still calls the old names. It needs to follow the rename so the project builds and deleting route waypoints and track points keeps working as before.

In this click handler the tool checks the type of _deletableObject and sends it to the command manager, wrapping it in a LanraVia.Db.Selection each time. Route waypoints go through DeleteStation, which is awaited. Track points go through DeleteTrackPoint, which is called without an await. Drawing entities use RemoveObj3. The command manager surface is being renamed as a whole: elsewhere UpdateTrack and UpdateTrackJob become SaveTrackAndUpdate, and UpdateDrawing becomes SaveAndUpdate. So the two delete calls here need to point at RemoveRouteWaypoints and RemovePoints.

This is a pure rename, so I keep everything else exactly as it is. The type dispatch stays. The await stays on the route waypoint call, and the track point call stays un-awaited, on the assumption that the renamed methods keep their signatures and their async or sync nature. That assumption still needs checking against the command manager. Any other call sites of the old names have to be found and updated too. A test should confirm that removing a route waypoint and removing a track point by click still deletes the right object.